The search results panel code is hard to read. The background search handlers, the list-update routines and the hide/deactivate logic use vague local names like "text", "num" and "flag", which hide what each value means. Several group headers decide whether to show the "more" toggle by comparing against a bare literal instead of the display-size setting that a neighbouring header already uses. One log call wraps a plain string in a needless format call. I want the code clearer and consistent, with no change in what users see.

Right now the keyword, app, web and file DoWork handlers each read e.Param into a local called text, trim-check it, log it and pass it to SearchText. The list-update routines count inserted rows in a local called num and use it for the early break and for the header title. After CancelHiding the result goes into a bool called flag. In the two deactivation paths, the value of checkIsActive() goes into an emActive also called flag. None of these names says what the value holds, and "flag" means two unrelated things in the same file.

The more serious problem is the HasMore threshold. The list-update routines and the combined web/CMS header use list.Count > 3 or (WEB_RESULT_COUNT + CMS_RESULT_COUNT) > 3. A sibling header already compares against NUM_DISPLAY_BASE, and its comment says three rows are enough to show the "more" checkbox there, so NUM_DISPLAY_BASE is probably 3. I still need to check its declaration before I rely on that. With a bare 3, a later change to the display size would update only the one header that uses the constant and leave the others behind.

My plan is to rename the locals where they are used and point the literals at the existing constant. text becomes keyword in all four DoWork handlers, including the log lines and the SearchText call. num becomes added in both counting loops and in the header titles. The CancelHiding result becomes canceled, and the checkIsActive result becomes active in both places, including the log and debug messages that print it. LogHelper.WriteLog(string.Format("出现")) becomes a direct string, because there are no placeholders to fill. I am not adding a new constant, because NUM_DISPLAY_BASE already expresses this threshold. I am also not pulling the four nearly identical DoWork bodies into a shared helper. That would be a larger structural change than a readability pass needs, and each handler logs its own prefix.

Edge cases: if NUM_DISPLAY_BASE turns out not to be 3, switching to it changes when the "more" toggle appears, so I confirm the value first. The comparison direction stays as it is in every place. The group headers keep ">", and the one header that uses ">=" keeps it. That mismatch is a separate question. I am not resolving it here, so I only reword its comment to say the other groups use ">" against the same constant instead of "> 3". The web loop still checks added > count after inserting, so the number of rows it adds is unchanged. Its comment still holds after the rename.

Nothing outside the file depends on these locals, since they are all method-scoped. Log output stays the same apart from where the variable name appears in code. The message strings themselves do not change. Related cleanups elsewhere, such as simplifying Dispatcher.BeginInvoke argument arrays and replacing the 18258 message case with a named constant, belong to the same tidy-up but do not affect this file's logic.

For testing, I want to pin down that each group header still shows the same count and the same HasMore state for result lists with exactly three items and with four. The three-item case is where ">" and ">=" differ, so it checks that each header keeps its current comparison. I also want to check that a blank or whitespace-only query still returns an empty result from every DoWork handler. Finally, a capped update with count set should insert the same number of rows before and after the rename, including the web path that allows one extra row.